Some local variable and parameter names in the Unity extension and resource-loader code mislead the reader. A `go` holds a component, not a GameObject, and an `Unload` parameter is named `T`, like a type parameter. I want clear names here with no change in behaviour.

In `AddChildByComponent<T>`, the result of `Object.Instantiate(prefabComponent)` is stored in a variable called `go`. That name suggests a GameObject, but the value is a `T` constrained to `Component`, which is why the code has to reach through `go.transform` and `go.gameObject.layer`. Renaming it to `instance` says what it is. The logic stays the same: the null checks on the instance and the parent, the reparenting with `worldPositionStays`, the reset of local position, rotation and scale, and the layer copied from the parent. The same kind of cleanup fits the loader `Unload` overrides, where a parameter named `T` reads like a generic type argument. I'll rename it to `asset` in the abstract declaration and in every override together. A stray `curentPage` elsewhere also gets fixed.

These are pure renames, so no test needs new assertions. Existing behaviour tests should still pass. The build is the real check, since it confirms the signatures still match. C# callers could in principle use named arguments on `Unload`, such as `T:`, so I still need to search for any named-argument uses.